The card classes each name the local in RemoveCardEffect differently: el, vr, e, p, a, r. That makes the repeated remove-component pattern harder to read, search and compare across cards. I want one descriptive name used everywhere, with no change in behaviour.

In this card, RemoveCardEffect gets the VampireRegenEffect component from player.gameObject into a local called el. If it is not null, it calls UnityEngine.Object.DestroyImmediate on it. Other cards do the same with single-letter or ad hoc names, and el says nothing about what it holds. I'm renaming the local to effect here and in every sibling RemoveCardEffect, so a search for the pattern finds each instance. Each class fetches only one component type, so one generic name is clear enough. I'm not extracting a shared helper on the base class, even though the repetition points that way, because this work is about naming only.

Nothing else changes. There is still one GetComponent call, the null guard remains, and DestroyImmediate is still used. Each call still removes only one component. The existing comments, including the one noting that the 5 HP/s figure is display text only, stay as they are. No test needs to change. A build will show whether any reference to the old name was missed.